The matrimonial regime enum only knows its existing member names, so any input or data written with other common labels for the same regimes cannot be mapped. Callers should be able to use those alternative labels and get the same underlying regime values.

Today the enum in Lanlavik.CFGIP.General.Parametres.Tiers lists the regimes ending with SeparationBiens = 4, each tagged with EnumValueDescription. Anything that names a regime in a different vocabulary, such as "Separatiste" or "Participatif", probably fails to parse or map. A separate translation table would work, but aliases inside the enum keep the mapping beside the definitions. Pointing each alias at an existing member (CommunautaireAvecAvenant = CommunauteMeubleAcquets, Separatiste = SeparationBiens and so on) means no new numeric values, so stored data and switches stay valid. I leave the aliases without EnumValueDescription so description lookups aren't duplicated.

The catch is that duplicate values make Enum.GetName and ToString return either name for the shared value, and GetValues returns duplicates. Any code that enumerates members to fill lists still needs a look. The external GestionInterne enum needs the same aliases. There, the universal-community alias is spelled CommunautaireReduiteAuxSansAvenant, unlike CommunautaireSansAvenant here. A test should pin that each alias equals its target value and parses by name.